The EnviaNFe partial class no longer compiles against the current libraries. Several names it uses have been renamed or moved. The TipoAmbiente members now use lowercase names, ConfigXml now lives directly under DRABERIX.NFe40, and DbNFe, GlobalNfe and DbNFekcms resolve ambiguously or wrongly among the namespaces this file imports. The file needs to build again and keep the same behaviour: the production or homologation environment is still chosen from the company's AMBIENTE setting, and the lot envelope is still generated.

Right now this file sets config.Ambiente by comparing the company's AMBIENTE column to "P" and casting to Enumerados.TipoAmbiente.Producao or Homologacao. Those members probably no longer exist under those names, since the enum now exposes producao and homologacao. geraTagEnviNfe also takes DRABERIX.NFe40.Classes.ConfigXml, but that type now appears to sit directly in DRABERIX.NFe40. Bare references to DbNFe, GlobalNfe and DbNFekcms can also bind to the wrong type, or be ambiguous, when more than one imported namespace offers that name.

The cause is outside this file: a library reorganisation renamed enum members and moved types. I could fully qualify every use site, but the other EnviaNFe partial files deal with this the same way. They add file-level using aliases that pin DbNFe and DbNFekcms, and in all but one of them GlobalNfe, to DRABERIX.NFe40.Classes.CRUD, which keeps the method bodies unchanged and the partials consistent. Aliases are per file in C#, so each partial has to declare its own.

The environment logic must stay the same: exactly "P", compared case-insensitively through ToUpper, means production, and anything else, including an empty result when no row matches the autenticacao, means homologation. Only the enum names change. In geraTagEnviNfe only the parameter type changes. A test should confirm that "p" and "P" map to producao, that an empty or missing AMBIENTE maps to homologacao, and that the generated enviNFe envelope still carries the expected version and lot id. I should also check whether any caller of geraTagEnviNfe builds a ConfigXml from the old namespace.